The matter sheets in the GL and activity export are inverted. When a report asks for open matters, it lists matters that have a close date. When it asks for closed matters and gives no end date, it lists matters with no close date at all. Both the matters detail sheet and the matters preferences sheet have this fault. Users get open and closed swapped, so reviews of active files and preference workbooks are wrong. Open should mean not yet closed, or closed after the report's end date. Closed should mean closed on or before the end date, or closed at all when no end date is given.

In two places the report builder makes a Criteria on MatterEntity.Matter over LifetimeAttributes.Matter_CloseDate, and both branch on the open flag. For open == true the code adds a Criterion with Operators.IsNotNull. When Dates.End is set, it then ORs in a GreaterThan on the end date. The other branch adds LessThanOrEqual on Dates.End when an end date exists, and otherwise adds IsNull. The null checks are the wrong way round in both branches. An "open" sheet therefore selects matters that already carry a close date. A "closed" sheet with no cut-off selects matters that were never closed. The date comparisons themselves are correct: GreaterThan for open and LessThanOrEqual for closed.

The fix is to swap the two null operators. Open becomes IsNull, ORed with CloseDate > End when an end date exists. That means "not closed, or closed after the period", which matches the comment about joining with Or and not And. Closed without an end date becomes IsNotNull. I'm leaving the comparison operators and the Or join alone because those are already right. The comments that mention which null condition is used need to follow the operators so they don't describe the old behaviour.

I could pull the filter construction into one shared helper, since both blocks are nearly identical. I'm keeping this change minimal instead, and fixing both copies in place. The second block, which probably feeds the preferences sheet, has exactly the same inversion and has to be fixed with the first. If I fix only one, the detail and preferences sheets will disagree.

There are edge cases to think through. If Dates.End is null and open is true, only IsNull applies, so every unclosed matter appears. A matter closed exactly on the end date is closed. It fails GreaterThan and passes LessThanOrEqual, so it appears in exactly one sheet. With an end date set, a matter closed after it counts as open for that period, which is what a historical report wants. Closed matters with no end date need a non-null close date, and the Criteria framework presumably already handles IsNotNull with a null value argument, because the current code passes null the same way.

A test should cover both helpers. Over a year's date range, the matters detail sheet with open true should contain the known unclosed matters, for example 2024-0201 and 2024-0202. The open preferences sheet written to a workbook should have rows beyond its header. With an open-ended range, the closed matters sheet should be empty when the fixture has no closed matters. That case would have caught the old IsNull behaviour, because the unclosed fixtures leaked into it.